When the right marker tab is dragged far enough left, its thumb ends up under the left tab's track. The left track covers it, so the user can neither see the right thumb nor grab it. The right thumb should show through wherever the two tracks overlap. Resting the mouse on it should bring it to the front so it can be dragged again.

Each marker tab's track fills its whole control, and the two tab controls overlap in the parent. OnMouseDown engages a drag only when e.X falls inside the control's own thumb. Painting goes through Invalidate, which probably repaints only that control, so a sibling thumb lying under the track is not drawn through it. Mouse events over the covered region go to the top control, whose thumb is elsewhere, so nothing happens. A fixed z-order does not fix this, because whichever tab sits behind can get buried. Instead I'll switch every repaint to a Redraw that makes the thumb underneath visible. In OnMouseMove, when no button is held, Parent is set, and the pointer is off this control's own thumb, I'll map the point into parent coordinates and raise whichever sibling thumb lies below it. The no-button condition keeps this from firing during a drag. I'll pull the existing thumb hit-test out into a ThumbContains helper so the mouse-down and mouse-move paths agree.

In the test, the right tab currently uses the same green as the left, so I'll paint TabulatorRight red to tell the two apart. After the existing drag of the right tab, the test should check that leftTab's pixel at (159, 5) is red. It should then send a plain MouseMove to leftTab at 159 and assert that rightTab's child index is now lower than leftTab's, which means it is in front.